In the gun shop's purchase code, the local value that holds a gun's price growth coefficient has a clipped, awkward name that does not match the data tag it is read from. It should read clearly, with purchase behaviour left exactly as it is.

BuyGun looks up the gun's price with GetPrice. It then reads the growth coefficient for that level through SomeGunsSomeDate, using the PriceGrowthCoefficient tag, and parses the result with float.Parse into a local named PriceGrow. The name drops the end of the word and does not line up with the tag, so anyone reading the method has to work out what it means. I'll rename it to PriceGrowth, which matches the coefficient's name. I'm keeping the existing capitalised style rather than restyling it, because its neighbour HasMoney uses the same style and a wider cleanup is a separate matter.

This is purely a rename. The parse, the level argument and the money checks stay as they are. The one thing I must check is every later reference to PriceGrow inside BuyGun, since any that remain would no longer compile. There is probably no other use of the local, but I need to confirm that before relying on it. A build is the real test. An existing purchase test, if there is one, should still show that a failed purchase changes nothing.